The table's row-height and column-width resize cursors, and the cursor shown while dragging table content, should come from the reworked custom cursor set. They should use its north–south and west–east resize cursors and its pressed grasp cursor, so table interactions look consistent with the rest of the app.

Today `TableService` lazily builds two static cursors with `??=` and caches them in `vdragCursor` and `hdragCursor`. `VDragCursor` is for row height and asks `CustomCursors.GetCursor` for `CursorStyle.VDrag`. `HDragCursor` is for column width and asks for `CursorStyle.HDrag`. The cursor catalogue is moving to direction-based names. A vertical drag maps to the north–south resize cursor, `NS_S`, and a horizontal drag maps to the west–east one, `WE_S`. The `_S` suffix is unclear to me; it probably marks a size variant. I'm mapping each property directly rather than keeping the old names as aliases, so there is one naming scheme.

The caching pattern and the property names stay as they are, so callers don't change. `TableDecorator`'s drag-feedback cursor moves from `DragDrop` to `Grasp_Pressed` in the same pass. Any other users of the old enum members still need a look. A test should check that both properties return non-null cursors, and that repeated access returns the same cached instance.